The static constructors of the generated business-object types fill their s_typeElements slots with hard-coded positions such as 0 or 1. These slots need to be tied to the named member indexes so that tag-to-type registration stays right if member order changes.

In CreateRequestDataArea's static constructor, the child type from CreateRequestActivityRelationships.initializeClass() goes into s_typeElements[0]. The array is then handed to the registration calls that follow. The sibling types work the same way, and a comment in CreateRequestType says the slot order must follow the c_ indexes because registerTagName links each tag to a type through them. A literal 0 only matches by chance. If a member is added or reordered, the literal silently points at the wrong slot, and a tag ends up resolving to the wrong type. Writing the index as c_CreateRequestActivityRelationships makes the link explicit. This relies on that constant existing in the class, which I still need to check.

I am making this change across all the related types, both Create and Change variants and the response areas, rather than only this file, because they share the pattern. Behaviour should not change as long as each constant equals the old literal. A test should confirm that each tag resolves to the same child type as before.